The Mission Control shell opens with no sections in its side navigation, so an admin who signs in has nothing to open. It should list Overview, Servers, Live Games, Status Banner, Statistics, Issues and Audit. Each section should appear only when the signed-in account has the right permission, and the first one the account can see should open on its own. The nav badges also need to show pending work: admin action queues, open issues, and open player and replay reports. Without these counts, moderators cannot tell where work is waiting.

The constructor saves itself as `_shell` and reads the current user and its `SystemPermissions`. It then navigates to `_pages.Keys.First()` only when `_pages` has entries, but nothing ever adds an entry, so the shell stays empty. `SetBadge` already exists. It looks up a key in `_shell._badges`, writes the count, and collapses the badge at zero. Nothing outside the shell calls it with real numbers yet.

I'll call `Register` once per sub-page in the constructor, passing a permission flag and a factory. The factory means a page is built only when it is opened. Overview is gated on `HasPermissionsForMissionControl()`. Servers, Live Games and Status Banner use `EditServers`, Statistics uses `ViewStats`, Issues uses `EditIssues`, and Audit uses `EditAccounts`. Register order decides the landing page. I should check that `Register` really skips an entry whose flag is false, so that `First()` picks the first section the account is allowed to see.

For badges I'll add static helpers so sub-pages and background refreshes can update counts without a reference to the shell. `AdminActionSummary` items carry a `McNavKey`. I'll group the items by that key and sum them, so each page's badge shows every queue that page works. Issues and reports get their own setters. The "REPORTS" and "REPLAY REPORTS" keys are not among the pages registered here, and `SetBadge` returns early when a key has no badge, so those calls do nothing unless the badges come from somewhere else. That still needs a look.

`RefreshActionBadgesAsync` fetches the unfiltered board with empty filters and marshals the update through `_shell.Dispatcher`. It swallows any failure so the existing badges stay as they are. A bare catch is blunt, but badges are advisory and a refresh error should not reach the UI.

Tests should pin down four things. Sections must be hidden when a permission is false. Action counts that share a nav key must be summed. A zero total must collapse its badge. A failed fetch must leave the badges unchanged.